Saving a deposit account whose opening row has no paid interest fails, even though an empty value should simply count as zero. Deleting a deposit can also report success when the database post actually failed, and some data-layer errors are swallowed silently. Editing such accounts should work, and real failures should reach the caller instead of looking like success.

In the DAL, the posting methods dispose `tran` in their `finally` blocks without checking it. If opening the connection or starting the transaction throws first, `tran` is still null. The `finally` then throws a NullReferenceException that hides the real error, so I guard each dispose with a null check. The freeze-type lookup compares the scalar only against DBNull.Value, but ExecuteScalar can return null when no row matches, and then `freezeTypeS.ToString()` crashes. I treat null the same as DBNull and return 0. The collector dataset query has an empty `catch (Exception) { }` that quietly returns an empty or null DataSet. I rethrow there so callers see the failure.

The same problems appear in the business layer. Delete ignores the return value of `post` and sets `returnValue=true` anyway, so I pass the result of `post` through. The opening-balance check parses `OpPaidInt` with `decimal.Parse` even when the value is null; it should read 0 when `acOpRow.IsNull("OpPaidInt")`. A test should reload an existing cumulative account, set `OpPaidInt` to DBNull on its opening row, and assert that `update` succeeds with no errors.